In the Lv1 cutting step, some names look like they were copied from the peeling and pouring steps: the blinking cut-line sequence is called a peel-line sequence, and the coroutine that runs after the last cut point is removed is called pourInBowl. These names mislead anyone reading the cutting flow. They should describe cutting, and behaviour should stay exactly the same.

In this cutting step, each cut line is activated and given a looping DOTween sequence. The sequence fades the line to 1 and back to 0.5 over 0.3s each, loops forever, and is tagged with the line as its id so that the DOKill on the first cut stops it. The local holding that sequence is named seqPeelLine, even though nothing here peels. Likewise, when removedCount reaches cutPoints.Length, the knife is hidden and a coroutine named pourInBowl is started. Judging from its body, which starts by checking menuLayer, it wraps up the cutting stage rather than pouring anything. The names were probably carried over from a sibling step.

I'll rename the local to seqCutLine and the coroutine to finishCutting, leaving the tween setup, SetId(cutLine) and the completion condition untouched. The coroutine is private and started by direct reference rather than by string name, so the call site inside this class is the only one to update. I should still search the project for any string-based StartCoroutine or references to pourInBowl just in case. There is no behaviour change to test beyond confirming the step still completes after the last cut.